The movement joystick and throwable touchpad feel weak and sluggish. While a finger is held on the throwable touchpad, its axes keep shrinking by the per-frame glide factor, so a held drag never reports the full direction under the finger. As a result the horse cannot reach a gallop on a drag it should. Ponies also keep playing their current gait clip to the end before switching to Trot, Tarsus or Gallop, so their animation lags behind their speed. While a finger is down, the axes should match the finger exactly. The glide should begin only on release, and gait changes should show at once.

Right now CNThrowableTouchpad.Update calls base.Update and then always runs its glide logic. That logic snaps the axes to zero once sqrMagnitude is at or below 0.001 and otherwise decays them, and the comment says the rate is 0.9 per frame. Nothing checks whether the finger is still down. So every frame of a hold, TweakControl sets the axes and then the glide scales them straight back down. A 3–4 drag reads 0.54/0.72 instead of 0.6/0.8. Any speed threshold tied to axis magnitude therefore sits one decay step lower than it should. With the held input pinned below its true size, Controller3DExample settles the horse at 5.5 and Tarsus when it should reach 7 and Gallop.

The fix I want is to skip the glide while IsCurrentlyTweaking is true and return right after base.Update. Held values then come only from TweakControl, and the decay starts on the first frame after release. I could instead have TweakControl scale its output up by 1/0.9 to cancel the decay. That keeps a hidden dependency on the decay constant and still runs the snap-to-zero check against live input. Gating on the touch state says what we actually mean. The edge to watch is the release frame. After Lift and one Frame, the horizontal axis should be 0.6 × 0.9 × 0.9, one fewer factor than before. A glide from a full-strength release now stays positive for 33 frames instead of 32, which matches the "about 33 frames" in the comment.

For the ponies, PonyChildrenMover calls PlayQueued with QueueMode.CompleteOthers for Trot, Tarsus and Gallop. A new gait therefore waits for the running clip to finish. Switching to QueueMode.PlayNow starts the clip at once and leaves the statePlayAnim bookkeeping alone. I am keeping PlayQueued rather than moving to CrossFade or Play, so the change stays small and its behaviour stays predictable.

The tests have to follow. The pony test should use a straight horizontal drag, then check Gallop, then Lift and one Frame. At that point Tarsus should already be playing, which is exactly what CompleteOthers prevented. The camera-rotated horse test now expects movementSpeed 7, Gallop playing, and the player near z 93 instead of 94.5. After release, Gallop must stop. The joystick test expects undecayed held values, and the throwable loop runs 33 frames.